Two inconsistencies in the business-object base class need fixing. When a DateTime property is set with a matching DateTime of Local kind, it is only relabelled as UTC, so a local 10:00 is stored as 10:00 UTC. The converting path shifts the same value by the zone offset, so the stored time depends on which path ran. Also, asking for an attribute container with an unknown type id rebuilds every container, which orphans containers callers already hold. Local times should be stored as the correct UTC instant, and containers already handed out should stay valid.

In the setter, a value that is already a DateTime is stored as new DateTime(dt.Ticks, DateTimeKind.Utc). That keeps the wall-clock ticks whatever the Kind. For Local values this is wrong: the instant moves by the zone offset. The comment itself says the converting branch below shifts a Local 10:00 by that offset. So two routes to the same property give different stored instants. I'll call ToUniversalTime() when Kind is Local. Utc and Unspecified values keep their ticks and are only relabelled, as before. I'm not converting Unspecified values. The current behaviour treats them as already UTC, and changing that would quietly shift every unlabelled value that callers rely on.

GetAttributeContainer calls GenerateAttributeContainer whenever the id is missing, and the generator starts with a fresh dictionary. Any AttributeContainer a caller already received is then detached from the entity's dictionary, while the entity hands out new instances. Two pieces of code can end up editing different containers for the same type. The fix keeps the dictionary when it already exists. The generator builds containers only for type ids not yet present and skips the others. It still creates the dictionary on the first call, when _attributeContainers is null. Without a database helper it stays empty and lookups return null, as today.

This changes what happens with duplicates. If the helper reports the same AttributeTypeID twice, the skip now keeps the first container instead of letting the indexer overwrite it with the last. That seems the better rule, because it never replaces something that might already be in use. The remaining indexer assignment is harmless, since the key is known to be absent at that point. An id that is still unknown after the build still causes a helper call on every lookup, and the containers already there are not refilled from the attribute list. I'll note both but leave them as they are. The doc comments on the generator and the lookup need rewording so they no longer describe a full rebuild or the overwrite.

Tests should check four things. First, setting a Local DateTime stores the same UTC value as the converting branch. Second, Utc and Unspecified inputs keep their ticks. Third, a container fetched before looking up an unknown id is the same reference afterwards. Fourth, a type added to the helper after the first build gets a container on the next lookup, and a duplicated type id keeps the first container built for it.